Before deleting a server folder, the migration tool backs it up, but the backup path is built by appending the full server path (drive letter and colon included) directly to the backup folder. That gives an invalid or malformed destination. Backups need to land at a valid location under the backup folder that mirrors the server path.

In both branches that back up and then delete a folder, the code calls CopyDirectory(path, _BackupDir + path, _Logger). If path is something like a drive-rooted path, the colon ends up in the middle of the destination. Windows rejects that, so the copy fails or goes somewhere unexpected, and DeleteDirectory(path) then runs anyway. A UNC path would produce doubled backslashes instead. Plain concatenation also gives no separator when _BackupDir lacks a trailing backslash.

I want to keep the whole server path as the subfolder layout, not just the leaf name, so folders with the same name stay apart. I'll remove every colon, trim the leading backslashes, and join with an explicit "\\" separator. Both call sites need the same expression, and the comment needs updating. A test should check a drive-letter path and a UNC path, and both should map under _BackupDir without a colon or an empty segment.